The strategy report condition picker does not reliably load Strategy_Report.dat. The code checks that the file exists and writes it with the same string path, but reading it back can fail or look in a different place. This happens where a backslash is not a directory separator, so the read and the write disagree about which file is meant. The picker should read exactly the file that was checked and written, so saved report conditions appear and a missing file is created and read back without error.

Right now the form builds the path as m_strFolderPath + "\\Strategy_Report.dat". It uses that path with File.Exists, and with WriteXml when the file is missing. It then passes the same string to DataSet.ReadXml. ReadXml(string) treats its argument as a URI, and in a URI "\\" acts as a separator. File.Exists and WriteXml treat it as a plain file name. Where the backslash is just a character, WriteXml creates a file named "Strategy\Strategy_Report.dat" next to the folder, while ReadXml looks inside the folder. The read then throws, or finds something else.

I'll open the file with File.OpenRead and pass the FileStream to ReadXml, inside a using block so the handle is released. Path handling then matches the writer on every platform. I prefer this to rewriting the path with Path.Combine, because that would move where the file lives and orphan files other forms already write under the concatenated name. I'll change both branches. That includes the fresh-file branch, where an empty dataset is written and read back, adds no tables, and leaves only the select entry in the picker.

The same ReadXml(path) pattern appears in other forms and in the strategy loader, and the directory listings need to match the writer's naming too. Those all change together. The STRATEGY_REPORT comparison should refer to ScreenerReportEnum directly instead of through frmUIBaseAsync, and I still need to confirm that name resolves here. A test should write an empty report file and then load the picker without an exception, and load an existing file and check that its tables populate the list.